The campaign test for tutorial 03 currently stops when the script asks for the surgery department's staff. The next part of the tutorial is never exercised: the player hiring that staff, the script noticing both the clinic and the hospitalization side are working, and the script bringing in its scripted ambulance patient. That is where the tutorial's real gameplay begins, so a regression there would go unnoticed. The test should carry tutorial 03 through that step. It should check that the ambulance patient arrives and has the level's first condition, appendicitis.

Today the tutorial 03 test ends at WAITING_DEPARTMENT_HOSPITALIZATION. It has checked that the view is on floor index 1, where the general surgery clinic and hospitalization rooms are built. The script is then waiting for the player to staff those rooms. Nothing after that is covered. The header comment and the test name both describe the surgery staff step as the end point, so they need updating to say the test now reaches the ambulance patient step.

To move the script on, I have to do what the script asks. That means furnishing the rooms and hiring the right people into them. Doctor's desks go in the on-call room and a nurse's desk in the nurses' station. A stretcher goes in the high-priority ward. Then I hire a normal doctor for the office desk, plus a surgeon, an advanced-diagnosis assistant and an anesthesiologist for on-call, and a specialist nurse at the station. The existing PatientVisitTests helpers, Object and Hire, already model the placement panel and the hiring card, so reusing them keeps the test close to real player input.

One catch is that Hire always places people on Hospital.Instance.GetGroundFloor(), and this department is on the first floor. Rather than write a second helper, I'll give Hire an optional Floor parameter that defaults to the ground floor when it is null. Existing callers keep their behaviour, and this test passes Hospital.Instance.m_floors[1]. The candidate pools come from HiringManager.Instance.m_availableCharacters keyed by the surgery department type. Hire takes the first entry of each pool. I'm fairly sure Object places on the current floor, since the view is on floor 1, but that is worth confirming.

After a couple of frames I want two checks. First, surgery.HasWorkingClinic() and HasWorkingHospitalization() should both be true, which shows the staffing was recognised rather than the state changing for some other reason. Second, the state should be AMBULANCE_PATIENT_WAIT. The script waits about a second before spawning the patient. So instead of a fixed frame count, I'll use SandboxTests.RunUntil with a bound of 30 to wait for WAITING_AMBULANCE_PATIENT, which is less fragile across frame timing.

Finally, the test should pin down the patient itself. The first character in m_stateData.m_characters should be a BehaviorPatient whose medical condition's database ID is DIA_APPENDICITIS, the level's first condition. That confirms the script spawned the right patient, not just any patient. The test still ends with ExitToMenu so later tests start clean. The exact tile coordinates depend on the tutorial's prebuilt layout. If the layout changes they may need revisiting, so a failure at the working-clinic check is the first place to look.